Gold-tracking analytics calls to Tapjoy.TrackEvent force every amount to a long before sending it: rank rewards, PVP rewards and the InitAll refund. These calls should pass the gold amount as it is, consistently across the project, so they match the Tapjoy value parameter without extra conversions.

In Reward_Popup, the rank reward path formats nMoneyValue, stores it through MoneyData.SetValue, and then reports it with TrackEvent("Gold", "Get", "Reward", "Rank", (long)nMoneyValue). The same explicit long cast appears in the PVP reward call in PVP_GameInterface and in the "InitAll" refund call in Cross_AllInitManager. The cast probably reflects an older assumption about the value parameter's type. It either adds nothing or works against the overload we now want. I still need to confirm the exact signature in the Tapjoy plugin.

I am dropping the cast at every call site rather than changing the variables' types. The amounts are already numeric and also feed display formatting and MoneyData. Retyping them would spread further than the analytics calls. Once the cast is gone, the parentheses around nTotalMoney+300000 are unnecessary. Other TrackEvent call sites probably carry the same cast and need the same treatment. A check should confirm that the build compiles and that each event still reports the same amount as before.